The master/slave interceptor has two problems against the DbCommandInterceptor base class our Entity Framework Core package now provides. First, its async hooks declare Task-returning signatures, but the base class's async hooks return ValueTask, so the library no longer builds. Second, the reader hooks are declared as new virtual methods and do not override the base ones. EF therefore never calls them, and ordinary queries are neither rewritten nor sent to the slave. Queries, scalars and non-queries, sync and async, should all be intercepted and routed as designed.

Right now the interceptor derives from DbCommandInterceptor. Its reader hooks, ReaderExecuting and ReaderExecutingAsync, are declared `public virtual`. That makes them new members hiding the inherited ones, not overrides. EF dispatches through the base class's interface implementation, so it only reaches virtual methods the derived class actually overrides. The two reader methods are never called. That matters because reads are the whole point of the slave: the comment in ReaderExecuting says the rewrite runs first so routing sees the final text, and none of that ever happens for a normal LINQ query. ScalarExecutingAsync and NonQueryExecutingAsync are real overrides, but they return Task<InterceptionResult<...>>. The base class exposes these hooks as ValueTask. An override can't change the return type, so those two methods are now compile errors.

The fix is to line every signature up with the base class. I'll make both reader methods `override`. I'll change all three async hooks to return ValueTask<InterceptionResult<T>>, building the result with `new ValueTask<...>(result)` instead of Task.FromResult. The work inside each method stays the same: ProcessCommand and then ChangeToSlave for readers and scalars, ProcessCommand and then ChangeToMaster for non-queries. The new SQLServerNoLockInterceptor uses the same ValueTask shape, so the two interceptors will match.

I considered keeping the Task-based bodies and wrapping them as `new ValueTask<T>(task)`. That just allocates a Task for nothing, since the work is synchronous anyway. The existing comment already says a switch opens connections synchronously and blocks the caller on the async path. I'm not changing that here; making the switch truly async would be a separate, larger job. Another option was `new` modifiers to silence the hiding warnings. That would keep the reader hooks dead, which is the actual bug.

Edge cases follow from the readers coming alive. Every SELECT now goes through ProcessCommand and ChangeToSlave. The sync and async paths should behave the same, because the bodies are identical apart from the return wrapper. The default cancellation token parameter stays. The token isn't observed, which is fine since nothing awaits. I still need to check the sync ScalarExecuting and NonQueryExecuting overrides and the helper methods for any other Task-based or hiding members. I should also check callers that may have invoked these methods directly and expected a Task, such as tests or subclasses.

Tests should pin down routing. A query run through ToList and through ToListAsync must end up on the slave connection. An ExecuteScalar-style call, sync and async, must also go to the slave. SaveChanges and SaveChangesAsync must go to the master. A test should also confirm that ProcessCommand's rewrite has already been applied to the CommandText the routing decision looks at. A simple reflection check that each method's base definition is on DbCommandInterceptor would stop a future regression back to hiding.